The draw calls still carry explicit casts that do nothing, such as casting `Mgr.texBack` to `Texture2D` when drawing the bottom band. Remove these redundant casts so the code reads cleanly and analyzer warnings go quiet. Rendering must stay exactly the same.

When `texBack` is set, the background draw stretches its 1024-wide, 64-high source region across a 1280-wide band at y 656. It uses 80% opacity scaled by `iAlpha`. The call wraps `Mgr.texBack` in a `(Texture2D)` cast. The cast is probably a no-op, since the value is most likely already declared as a `Texture2D`. I still need to confirm that declaration: if it is some base type, dropping the cast changes overload resolution or stops the build. I keep the rectangles, color and alpha exactly as they are.

This is part of a wider sweep of identity casts. The same kind appears elsewhere, such as `(int)` on values that are already ints, like `iAreaFull.Width` and the level caps, and `(float)` on `smooze` and on expressions that are already float. I remove only the casts that truly convert nothing. Casts that do change the value, like float positions cast to int, stay. The check is that everything compiles and the screens render as before.